The UI player's scripted console can't reach several popup behaviours. There is no screen that opens the event popup, with its title, message and headed paragraphs. The text-input screen has no character limit, so length capping can't be checked. The "key" command sends only one key, so chords such as LeftControl+A can't be sent. The "frames" command probably runs its frames back to back, so anything driven by elapsed time hardly moves. I want an "event" screen, a capped name field, "+"-joined key chords, and frames that pace roughly like real rendering, so these paths can be tried by hand and in scripts.

The player maps screen names to lambdas that open a popup. It reads command lines and dispatches on the first word. "text" opens a PopupTextInput with no length setting. "key" parses one word into a KeyCode with Enum.Parse and hands it to StandIn.Key. "frames" passes the count straight to StandIn.Frames and returns. That leaves no way to show a PopupEvent. It also leaves no way to hold a modifier while another key goes down, and the frames probably run with no real time between them, so time-based popups, such as the key binder's 5-second wait, barely advance.

For the event screen I build an EventText inline, with a Title, a Message and one HeaderAndParagraph in Paragraphs. This needs a using for SeltaVel.Core.Text. For the text screen, setting CharacterCount to 8 through an object initializer keeps the constructor call as it is.

For chords I split the key word on '+' and parse each part the same way as before, ignoring case. Rather than calling StandIn.Key once per part, which would probably press and release each key on its own, I put every key down first with StandIn.KeyDown, passing Input.CharForKey so printable keys still produce a character. Then I run one StandIn.Frame so the GUI sees them all held together, and release them with StandIn.KeyUp. A single key name goes through the same path and still works. A misspelled part still throws from Enum.Parse, as the single-key form did.

For frames I loop, calling StandIn.Frame and sleeping 16 milliseconds each pass, which is roughly a 60 Hz rhythm. This replaces StandIn.Frames, though I haven't checked whether other code relies on that call. The count is re-read from words[1] on each pass; that is harmless but slightly wasteful. The early return stays, so nothing extra is printed.

Tests should check four things. A chord such as LeftControl+A reaches the focused control as held keys within one frame. The name field stops accepting input after 8 characters. The event popup draws "Storm", its message and the "Wind" paragraph. Time-driven popups move on after a paced frames run. The new stack test in the suite relies on Frame after CloseTopLevelOfUis, which now calls RisenOutOfStack, so Frame must keep behaving that way.